When investigations are saved, the SQL text for updating an edited item and for inserting a new request header is built with the untyped `IIf`. Each choice (which table, which key column, whether a future date takes a parameter or `sysdate`) therefore comes back as Object and is joined into the query through late binding. The compiler cannot check these strings. The save path should build its query text from properly typed string choices. The statements it produces must stay exactly the same, because this path writes investigation requests for both approval-required and plain orders.

In the save loop over `_invDtoList`, three places pick SQL fragments with `IIf`. The first is the update of an edited item. When `oInv.ApprovalRequired` is set, it targets `insprocreqdetl` keyed by `INC_SLNO`; otherwise it targets `patprocdreqdet` keyed by `PR_SLNO`. The other two are the inserts into `insprocreqmst` and `patprocdreqmst`. There, `bFuture` chooses between "?, trunc(sysdate)" and "sysdate, null" for the request date and the ordered date. `IIf` is an ordinary function that returns Object and evaluates both arms. Each result is then concatenated with `&` into a string passed to `RunInvSql`, so the concatenation is late-bound. It only compiles because strict typing is not enforced on this code, and a typo in an arm would never be caught by the type checker.

The fix is the `If` operator in place of `IIf` at these three spots. With two string literals as arms, `If` has static type String, so the concatenation is an ordinary string join. Both arms are constant literals with no side effects, so the short-circuit difference between the two forms does not matter here. The generated SQL text is identical character for character. The conditions are `oInv.ApprovalRequired` and `bFuture`, and `bFuture` is declared Boolean. I expect `ApprovalRequired` is a Boolean as well, since it is already used in an `Order By` and in an `If` test on this type, but that still needs a quick check on the DTO.

I keep this to the three expressions in this loop. I am not reworking `RunInvSql` or pulling the table and column names into separate variables. The update still adds `Continue For` after executing, and the insert branches still get their serial from `gen_ins_proc_req_slno` or `gen_procd_req_slno` with the year-plus-"000001" fallback. `IIf` still appears elsewhere in the project, for example the key default in `CASettingsDAL`. Those are separate and I am not sweeping them up here.

The edge case to keep in mind is the placeholder count. When `bFuture` is true, the values clause carries one extra `?`. `InvRequestValues(bFuture, oInv.FutureReqDate.Date, ...)` must then supply the future date in exactly that position, and it should probably omit it otherwise. That pairing does not change, but it is the thing most likely to break if anyone edits these fragments.

A test should exercise the save path for both kinds of order. For a plain order, it should check that a new request lands in `patprocdreqmst` with the expected ordered-date handling. For an approval-required order, it should check the same in `insprocreqmst`. Re-saving an edited item with an existing `PRSlno` should update `PRN_QTY` in the right detail table under the right key column. A future-dated request should store the future date in the date column and today in the ordered-date column, while a present one gets `sysdate` and a null ordered date. The radiology ordering tests being added probably reach this DAL through the request tables, but I should confirm that rather than assume it.